The client does not handle the server's message listing active events. Event data arrives and is dropped, so the game has no way of knowing which events are running. We want the client to take in the list of active events and keep it on the game state so other code can use it.

GameMessageHandler subscribes one handler per server message on GameClient: dailyGacha, collectCharacter, campaignData, EarnedAchievement and others. Each handler reads the payload and stores it on Game.instance, the way CampaignData parses the "campaignData" object into Game.instance.campaignData. Nothing subscribes to "GET_ACTIVE_EVENTS", so that message goes unhandled. The fix is to follow the same pattern: subscribe a handler, parse the message JSON, and store its "events" array on Game.instance. That needs an activeEvents field on Game, which still has to be added or checked.

Unlike CampaignData, I parse data.JSON directly and index "events" rather than going through GetObject, because the list sits under "events" at the top level of the payload, not inside a nested object. If "events" is missing, the stored array is probably empty or null depending on the JSON library, so readers should guard against that. A test should send a GET_ACTIVE_EVENTS payload with a few events and check that Game.instance.activeEvents has the same count and contents.